The wrapper classes disagree on what to call the memory-policy value meaning "not yet bound to a native object". ESerializer uses None, while others use NotPopulated, Unknown or Unset. The project wants one consistent name, Unbound, so the unbound-object guard reads and behaves uniformly everywhere.

In ESerializer, _memoryPolicy starts at MemoryPolicy.None. The InternalValue getter calls CheckHelpers.Check and throws "Attempting to use unbound object of type eVision.ESerializer." while the policy is still None. The same guard exists in EShape, EDrawAdapter and EDepthMap, but each uses a different sentinel: NotPopulated, Unknown and Unset. EFourierImage already compares against Unbound. So the need is a shared vocabulary, not a behaviour fix. I am standardising on Unbound because it matches the error text and because at least one class already uses it.

Here I change both the field initializer and the guard comparison, and I update the comment that names the state. They must change together. If only one changes, a fresh wrapper would start in a state the getter doesn't reject, or the getter would reject a state that is never set. The enum itself probably needs to lose the old members or alias them, and that still needs a look. A test should construct an unbound ESerializer, read InternalValue, and expect the unbound-object error.